The play tests hard-code gameplay values: full loop volume as 1, the tutorial level as 0, the globule currency reward as 5, and the infection fail threshold as 50. If a designer retunes any of these, the tests break or, worse, keep checking stale numbers. The assertions should follow the game's own named values.

In the options test, the worm loop check waits until `lLoop.volume == 1f`, and the erase-save check waits until `CurrentLevelId == 0`. Both numbers only restate values the game already owns: the sound manager's full volume and the tutorial level index. The same pattern shows up in the boot, play-more and play-level tests with 0, 5 and 50. I'll point each assertion at the source value, `SoundManager.kFULL_VOLUME` and `GameConstants.TUTORIAL_LEVEL_INDEX` here. That beats keeping a local test constant, because a local copy would drift the same way the literals do.

The volume check stays an exact equality, so the loop still has to settle on precisely the full-volume value. That probably holds if the manager clamps or assigns it rather than lerping toward it, which I should confirm. The 0.6 fade thresholds in the same test are test-chosen and stay as they are. In the play-level tests I'll also rename `lTower` to `lTowerId` for clarity. The tests should keep pinning the same behaviour, now tied to the game's definitions.